When a simulated touch on an on-screen control is sent on a mobile platform, scripts that poll the mouse's left button never see it pressed. Unity on mobile treats a touch as the left mouse button. So games that read mouse input for tap handling behave differently under this host than on a device. The touch should also hold and release that button.

Right now Touch finds the named object and queues pointer-down, pointer-up and, for a full tap, pointer-click handlers through Deliver, so they run at the start of the next frame. It never touches Input, so anything calling Input.GetMouseButton(0) or GetKey(KeyCode.Mouse0) during a simulated tap sees nothing. On a real device the engine simulates the mouse from the first touch. I'll mirror that only when Application.isMobilePlatform is true, so desktop runs keep their current behaviour. I'll set the button held alongside the down phase and release it alongside the up phase, using Input.SetHeld on KeyCode.Mouse0.

One edge case is a plain tap, where phase is null. The button is set held and then released in the same call, before either delivery runs. Whether a script ever sees it depends on how SetHeld records down and up edges within a frame, and that needs a check in Input. A test should cover separate "down" and "up" calls on a mobile platform, with GetMouseButton(0) true in between and false after. It should also confirm that nothing changes when the platform is not mobile.